Device-type detection over IEC 870 uses two extra client modes, a "service channel" and a "data channel", beside the established KPR and QNX modes. The mode set should shrink back to the established modes, and detection should keep trying a service-style probe first, then the ordinary path.

Right now the identification routine calls _iecClient.SetupMode(EIec870Mode.SERVICE_CHANNEL) and runs "uname -a". If info1.TypeDevice is still KP_Modif.Unknown after that, it switches to EIec870Mode.DATA_CHANNEL and runs "uname -a" again. The enum is being cut back so it ends at KPR, and SERVICE_CHANNEL and DATA_CHANNEL go away. Both calls here have to point at modes that remain. The first probe maps to KPR. The fallback, commented as "the usual one", maps to QNX, which is probably an existing member earlier in the enum. I'd rather reuse those modes than keep the two channel values as aliases, because aliases would leave two names for the same behaviour in the facade.

The mode is still not restored after probing, so the client stays in KPR or QNX, as the nearby comment says. The facade implementation, any switch over EIec870Mode, and other callers of the dropped values still need a look. A test should check that the first SetupMode call uses KPR and that QNX is set only when the type is still Unknown.